When the Shoper API client cannot get any HTTP reply at all, because of a DNS failure, a refused connection, or a client that has already been disposed, calls crash with a NullReferenceException. This hits token requests, single-item calls and bulk calls. Callers should get back an ordinary failed response instead. It should carry status code 0, a non-empty error message taken from the underlying failure, and no response body or data. Then code that already checks Success and StatusCode handles network failures the same way it handles HTTP errors.

In each WebException handler I cast e.Response to HttpWebResponse and pass it to CheckLimit. The comment there already says what happens when no HTTP reply arrives: e.Response is null, CheckLimit only sleeps, and the next line dereferences the null response and throws. In the two generic request paths the code goes on to read the error body and status from the response. In the four bulk handlers the final return reads response.StatusCode.

For the two generic paths I will return right after CheckLimit when the response is null. The returned ShoperApiResponse gets status 0, e.Status.ToString() as the error code, e.Message as the message, no data, the request and body, and a null response body. One path passes null for the data and the other passes default(TReturnData), so I keep each one's existing convention. I am not wrapping the body-reading code in extra try/catch, because the missing reply is a distinct case and should be reported plainly. The bulk handlers only use the response for the status, so a null-conditional with 0 as the fallback is enough there. I leave CheckLimit where it is, so its sleep still happens first. I should also update the comment to say the failure is now returned with status code 0.

Tests can trigger the condition by disposing the shop and then making calls. They should check that GetNewToken returns Success false, status 0, a non-empty ErrorMessage and a null ResponseBody. An Insert should return status 0 with ResponseData 0, which is the int default. A Delete should return status 0. A bulk get should return status 0 with null ResponseData.